Platform messages such as supervision and alarm urge requests, and platform info or inspection requests, carry 4-byte unsigned IDs. IDs at or above 0x80000000 are mishandled today. They must arrive intact so that events fire and the acknowledgements echo the exact ID the superior platform sent.

Today `SupervisionID` in the alarm message request and `InfoID` in the platform message body are read with `ModulePacket.GetInt32FromByteArray`. That reads the four bytes as a signed integer. Once the top bit is set, the value probably comes out negative, or fails when it is put into the wider or unsigned field. Then the event is lost or the acknowledgement carries the wrong ID. The protocol defines these fields as unsigned, so I read them with `GetDWordFromByte`. `InfoLen` can stay signed because real lengths never come near that range.

The same signed read is also used for `msgID` in the downlink text-info handler, so that needs the same fix. A test should send IDs such as 0x80000201, 0xFFFFFFF0 and 0x80000B02. It should assert that each event reports the full value and that the 0x1302 acknowledgement echoes 0xFFFFFFF0 unchanged.